The local flag that records whether the final consolidated business year starts on or after the reference date is named for 2016-04-01, but the comparison checks against 20260401. The name should match the date actually tested so readers aren't misled.

Right now the method sets boolAfter20160401 to true when nendoInfo_Ad * 10000 + nendoInfo_M_st * 100 + nendoInfo_D_st is at least 20260401, so 2026-04-01 itself passes. When the flag stays false, every output of the sheet, including the month count iS1_1jiyo1_47_tukisu, is reset to 0 and nothing more is calculated. The logic and the comment above the check both describe 20260401. Only the identifier still says 2016, which invites someone to "fix" the threshold back to 20160401 or misread which years are exempt.

I could change the comparison to match the name instead, but the comment and the >= test both point to 2026 as the intended threshold. So I'm renaming the variable to boolAfter20260401 at its declaration, its assignment and the check against false. The behaviour stays exactly the same. The flag is local, so no other code is affected. A test can confirm that 2026-03-31 still zeroes the outputs and 2026-04-01 does not.